The drawing routines for the robots, the hero, the laser shots, Otto, the boss Otto and its spawns all wrap their coordinates and sprite-sheet offsets in explicit integer casts when building destination and source rectangles. The values already appear to be integers, so the casts add noise, suggest a float-to-int conversion that does not happen, and make these routines harder to read and maintain. Clean up the draw code so the rectangles are built from the values directly, with sprites drawing exactly where and from which frames they do now.

Each draw routine builds two rectangles per sprite. One is the destination, taken from the entity's x and y with a fixed size: 16 by 16 for robots, the hero, shots, Otto and the spawns, and 32 by 32 for the boss Otto. The other is the source frame, at 16 times the animation frame horizontally (32 times for the boss Otto) and 16 times a row index y vertically, or at row 0 for Otto, the boss Otto and the spawns. The row index comes from a switch on direction, or in drawHero from y plus 4 when heroShooting is set. Every position and every row product is wrapped in an explicit int cast. In each routine y is a local declared or assigned as an integer and the frame counters are multiplied without casts, so 16 * y and 16 * (y + 4) are already ints. The casts on them do nothing.

The casts on bot.x, mHero.x, s.x, mOtto.x, bOtto.x and o.x are the ones to check before relying on. If those fields were float, dropping the cast would stop the code compiling, because the Rectangle constructor takes integers and C# does not narrow floats implicitly. I am changing no other file, so this only works if the fields are already int or a smaller integer type. I need to confirm that in the Robot, Hero, Shot, Otto, BossOtto and BossOttoSpawns types, or whatever the hero and Otto objects actually are, before I trust the cleanup. If any of them is a float, that field keeps its cast, or the cleanup waits until the field's type is settled on purpose.

I could also keep the casts for consistency, or change the field types. Keeping them misleads the reader into thinking positions are fractional and get truncated at draw time, which hides how movement really works. Changing the field types is a far larger change than the problem needs. Removing the redundant casts where the types already line up is the smallest honest fix. The size arguments and the frame multipliers stay exactly as they are.

For behaviour, the rectangles get identical values as long as the operands are integers: truncating an int to int is the identity. The dying branch in drawHero still overrides the frame with the plain row before drawing the death texture. The shooting branch still offsets by four rows. The boss and spawn drawing, including the isDying path for spawns, keeps its logic. I should leave the switch statements and the draw calls alone so that nothing else moves.

A test here is really a compile check plus a rendering sanity check. The project should build with no new errors about implicit conversions, which confirms the field types. Then, at a few known positions and directions, each entity's destination rectangle and source frame should match what was produced before. That matters most for the hero's shooting and dying rows and the 32-pixel boss sprite. If there is a way to capture the rectangles passed to spriteBatch.Draw, comparing them for a fixed game state would pin this down directly.